Bracket-quoting a table name (wrapping it in brackets and doubling any closing bracket) is written out by hand in several places, and so is the open-connection-then-fill-a-DataTable sequence. Each copy can drift from the others. There should be one shared place for each behavior so that every caller quotes names and loads tables the same way.

Right now `countRecords` builds its bracketed name inline with `Replace("]", "]]")`, and `EntityModel.load` repeats the same expression for its `WHERE 1=0` schema query. `selectTable` opens the connection, creates a `SqlDataAdapter` around a new `SqlCommand` and fills a `DataTable`. The `getTable` method in the WSDevKit class does the same thing with its own `cmd`, calling `SQLUtils.open(cmd.Connection)` first. I'll add two internal helpers to SQLUtils. `quoteName` keeps the null-to-empty handling and the doubling of `]`. `fillTable` takes a `SqlCommand`, opens its connection and fills the table. Those two callers then reduce to one line each. Since `selectTable` becomes `fillTable(new SqlCommand(sql, cn))`, it relies on `fillTable` opening `cmd.Connection`, which is the same `cn` it opened before.

The helpers are `internal`, so callers outside this assembly can't use them. `EntityModel` is probably in the same assembly, but I should check that the WSDevKit class is too before relying on access from there. Tests should pin down three things. `quoteName(null)` should give `[]`. A name containing `]` should have it doubled. `fillTable` should work on a closed connection.